The rank meter's tooltip call passes its design setting under a parameter name that `SetTooltipLocalized` does not use. Named arguments across the UI code need to match the actual parameter names of the methods they call. That way the project compiles and every argument reaches the parameter it is meant for.

When `CovenantRankMeter` refreshes its tooltip, it builds a title from the level counts, or from the max-level key once `currentLevel` exceeds `maxLevel`. It builds an italic body from the description key. It then calls `tooltipProvider.SetTooltipLocalized` with the design passed as the named argument `tooltipDesignType`. The provider's own code uses a variable called `tooltipDesign` when it builds `TooltipContent`, so the parameter is probably named `tooltipDesign`. If so, the current named argument does not bind, and the call fails to compile.

The fix is to rename the argument to `tooltipDesign` and keep `TooltipDesignType.Default` as the value. I prefer this to switching to a positional argument, because the name protects the call against later reordering of optional parameters.

The same kind of mismatch shows up in other callers: `clearBefore` versus `displayFirst`, `optionalFlags` versus `flags`, and several named arguments in `DeckScreen`. Those need the same correction. The check that matters is a clean build.